The quest map's fade call always needs an explicit duration, even when callers just want the standard fade, so new raid screen code has to repeat the value. The deck lookup's parameter is now called deckId, and the leader-deck call here no longer compiles.

Right now SetFade takes both toAlpha and duration and passes them to mapFade.SetFade when mapFade exists. Most callers probably want the map's usual fade time, so I'll give duration a default of QuestMap.FADE_TIME. A C# default must be a compile-time constant, so FADE_TIME has to be a const. An overload would also work, but a default argument keeps one method and leaves every existing two-argument call working as before. A test should check that a one-argument SetFade uses FADE_TIME and that an explicit duration still wins.

Separately, the leader setup builds its deck with a named argument, UserData.GetDeck( deckNumber: -1 ). The parameter in UserData has been renamed to deckId, so this call has to use the new name. Only the name changes: -1 still requests the current deck, and the first entry is still the leader. Other calls that name deckNumber probably need the same fix.